Menu items, buttons and headers cut labels that are too long to fit. When even the shortened label with "..." will not fit, what gets drawn is unreliable: it may overrun or crowd an icon. The text should shorten with "..." where it can and be left out entirely where it cannot. Icon buttons should then show the icon alone, centred. Every drawing routine should behave the same way.

In classmenu, the item name and the value are both shortened by trimstring(g, font, s, "...", width), which changes s in place. The icon-button drawer in the globals module does the same. There, the decision to centre the icon alone depends only on whether buttontext is empty, not on whether any text actually fits. That means a narrow button can end up with a stranded "..." next to its icon. Nothing here shows what trimstring returns when the ellipsis itself is too wide, so I want one clear contract: shorten with "..." to fit the width, and return "" when even that does not fit.

I'll add a function, fittext, in the globals module that returns the fitted string. Then every trimstring call becomes an assignment: menu item name and value, menu icon button, method button, header title. For the icon button, I'll fit the text to the width left beside the icon first, and then choose centred-icon-alone when the result is empty. A test should pin down three cases: a short string comes back unchanged, a long one ends in "..." within the width, and a width narrower than "..." gives "".